Two workflow operations fail wrongly today. Duplicating a dossier into a destination dossier that has no workflow fails with an error, when it should simply go ahead and bring over every category. Sending a workflow notification email that cannot be delivered, for example because the SMTP server refuses the connection, is still reported as sent, and the caller gets no error text. Dossiers without a workflow should duplicate normally. A failed email should return failure with a clear "Errore nell'invio dell'email." message, so that users know their notification did not go out.

In the dossier duplication code, once the destination dossier is loaded, the code casts fascDestinazione.idWorkFlow to int before calling clsWF_MTesta.GetByPk. When the destination has no workflow, the nullable is empty and the cast throws. The comment next to it admits that this throw is reported as an error. The surrounding code already treats a null wf as "no restriction", because the flgBloccoFascCat check only runs when wf is not null. So the fix is to look up the workflow only when idWorkFlow.HasValue is true and otherwise leave wf as null, which lets a dossier with no workflow import every category. Catching the exception would hide real lookup failures, so I will guard the value instead.

In the workflow email sender, the catch block appends ex.Message to a local errore string that nothing ever reads, and the method then returns true anyway. I will drop that local. In the catch I will set the Errore out parameter through clsErrori.GetErrorDescription with enumTipoErrore.win1369 and ex.Message, then return false. I assume win1369's description begins with "Errore nell'invio dell'email.", so I need to check that text in the error catalogue.

I will add two tests. The first inserts two TestaFascicolo records without a workflow, then asserts that DuplicaFascicolo returns true with an empty error. The second binds a TcpListener on loopback port 0 to get a free port, then stops it so the port is closed. It points the SMTP parameters at 127.0.0.1 on that port and asserts that InvioEmail returns false with an error starting with that prefix.